The comparer-conversion and filter-adding helpers are exposed as extension methods on the compare-operator and clause types, so they show up as members of those types wherever their namespace is imported. They should become plain static helper calls, and lookup export and filter building must behave exactly as before.

In this form, two places rely on extension syntax. When a condition is mapped into a search element, the comparer comes from `c.CompareOperator.ConvertComparer()`. When the export finishes building the group, it calls `clause.AddFilters(group, FilterType.Delegated)`. Both helpers live on the query descriptor helper class. I am turning them into ordinary static methods, probably by dropping the `this` modifier, so the extension syntax at these call sites will stop compiling. I will call `QueryDescriptorHelper.ConvertComparer(c.CompareOperator)` and `QueryDescriptorHelper.AddFilters(clause, group, FilterType.Delegated)` instead, keeping the same arguments in the same order.

I considered keeping the extension overloads next to new static ones. That would leave the member-list clutter in place and give two ways to do the same thing, so I am not doing it. Any other callers in the project that use the extension syntax need the same rewrite, and I still need to search for them. Because nothing changes in behaviour, a test should show that the comparer mapping and the delegated filters added to the exported clause come out the same as before.